The plant editor and animal editor scene builders each repeat the same long block that configures the 3-D editor view: camera, canvas, handle materials, step-handle and joint-dot prefabs, and the joint-dot sizing and opacity values. Keeping the two copies in sync by hand is error-prone. The shared setup should live in one place, and each editor should keep its own extra settings.

Today the plant scene builder creates a PlantEditorView and assigns a long run of fields. These include editorCamera and uiCanvas from parts, subdividerIterations = 1, three Standard-shader handle materials, a "StepHandle" prefab with a 2×2×2 BoxCollider, a 20×20 "JointDot" UI prefab, and five joint-dot factors and opacities. The animal builder does exactly the same for AnimalEditorView. Only a few settings are specific to each editor: distanceFromHandleToPlant and the two camera heights for plants, and stage for animals. I'll move the common block into one method on the parts helper. It already owns camera, canvas, Prefab and UiPrefab, so the method can use them directly. It takes the shared base type, AbstractEditorView, so both views fit. All the fields set there probably need to be declared on that base class, and I should check that.

Both call sites then make one call and keep only their own settings afterward. I keep distanceFromHandleToPlant and the camera heights after the call, so nothing is reordered in a way that matters. The values must stay identical, and that includes the material names and the collider size. A test should build both scenes and check that each view still gets the same camera, canvas, materials, prefabs and numeric settings as before.